The toasts shown after an update ("update complete", and the warning that a reboot is still needed) linger in the notification center. The reboot warning in particular stays misleading once the machine has restarted. These update toasts should clear themselves when the system reboots.

Right now, when the tray app starts with /notifyUpdated or /notifyUpdatedWithReboot, it builds an Info or Warn toast through ToastSettings with showOnceAndCloseOnClick set to true. The reboot variant passes the reboot notice as message2. "Show once, close on click" only controls interaction. It says nothing about how long the toast stays valid. The reboot warning is only true until the next restart, so it should expire on reboot. ToastSettings is being reshaped alongside this: showOnceAndCloseOnClick gives way to a tag and an expiresOnReboot option, and message2 becomes footer. Both call sites here have to move to the new signature.

The Info call passes tag: null explicitly, probably so it is not grouped with or replaced by another tagged toast. I still need to check what the Warn factory defaults tag to. Both flags can be present at once, and each must still show its own toast. A test should pin that down: both arguments produce two toasts, both marked to expire on reboot, and the warning carries NotificationUpdateRequiresReboot as its footer.